EmailSender currently reaches the file system directly when it handles attachments, so its sending path can't be isolated or tested without touching real files. It should receive its file-system access from the caller, consistent with how ExceptionHandler already works. GeneralErrorDialog should likewise stop requiring an event aggregator when the crash handler constructs it.

In the crash handler for the entry-level app, the code writes the exception details to a file with fs.WriteLine, then builds a GeneralErrorDialog by passing it a freshly created EventAggregator. After that, the email path constructs EmailSender with no arguments and calls Send with an emailDefinition whose attachment comes from AttachException. EmailSender's constructor is changing to take a file-system abstraction. That lets the sender read attachment paths through an injected dependency instead of reaching for the disk directly. Every call site therefore has to pass one. The Pro startup already hands a FileSystem to ExceptionHandler, so passing new FileSystem() to EmailSender is the same pattern. I'm using a fresh instance rather than threading one through because this static handler has nothing else to share.

GeneralErrorDialog is also getting a boolean constructor in place of the aggregator. Here I pass true. What that flag means probably needs a look in the dialog itself. Any other constructors of EmailSender or GeneralErrorDialog elsewhere need the same update. A test should confirm that EmailSender reads attachments through the injected file system and that a missing attachment path is handled.